The "tower not found" alert in the tower keypad control reaches the dialogs through `this.AppViewModel`. Every other view model uses the shared `AppViewModel` entry point. The alert should go through that same entry point, so the control builds alongside the rest and still warns the user.

The control shows the alert in two places. One is when the typed text parses as an int but no matching tower is found. The other is when the text does not parse at all. Both call `Dialogs.OpenMessageBox` with the localized "popup-alert-towerNotFound" text formatted with `this.Tower.Value`, plus `DialogResult.Ok` and `true`. Per the comment, after the unparsable-text alert the keypad stays open. Both calls go through `this.AppViewModel`. Elsewhere, for example in the Facebook helper and the emitter forms, `AppViewModel` is used as a static entry point (`AppViewModel.Dialogs`, `AppViewModel.Popups`, `AppViewModel.Forms`). So the instance-qualified access probably no longer resolves, or at least it is inconsistent.

I am only dropping the `this.` qualifier at both call sites. The arguments and the branching stay the same. I still need to check whether the control declares its own `AppViewModel` member that would shadow the static type. A test should enter an unknown tower number and then non-numeric text. In both cases it should check that the not-found message box opens with the entered value and that the keypad remains open after the non-numeric case.